The options menu no longer matches the settings the game now offers. Several option lists have gained values or been reordered: difficulty ends at Easy, avatar at Random, music at None, colours at Brown and mesh types at None. Avatar position now starts at Right, and controller rumble starts at Low and ends at Off. Pressing an entry still wraps at the old end of its list, so some choices can never be picked, and the cycle starts again at the wrong value. Every menu entry should reach each of its values in order and then return to its first value.

Each option handler in this menu follows the same pattern. It adds one to the enum value stored in MenuScreen.saveData. If the result is greater than a hard-coded last member, it resets to a hard-coded first member, and then it calls SetMenuEntryText. The bounds are written as enum names: Legend for DifficultyType, CartoonAvatar for AvatarType, Left then Right for AvatarPositionType, ButtonsMania for MusicType, Off then High for ControllerRumbleType, Gold for ColorType and Brick for MeshType. Nothing derives these bounds from the enum definitions, so they go stale when the enums change.

The enums have changed elsewhere. The new MusicPlayer shows that MusicType now has Random, Track1 through Track5 and None, and that it treats None as silence. It picks a random track only between Track1 and Track5, so None is probably the last member and ButtonsMania is no longer the right ceiling. The other enums have probably been extended or reordered in the same way. Easy now follows Legend, Random follows CartoonAvatar, Brown follows Gold, and None follows Brick. AvatarPositionType now runs from Right to Left, and ControllerRumbleType runs from Low to Off. With the old ceilings, the menu either never reaches the new trailing values or wraps at a member that is no longer last. Where the first member moved, it also resets to the wrong start.

I considered computing the bounds from the enum itself, for example the count of defined values or the maximum value. That would stop this from recurring. However, every handler in the file already names its first and last members explicitly, and named bounds read clearly next to the comments that describe each cycle. Counting would also assume the values are contiguous and start at zero, which I would have to confirm for each enum. So I am keeping the existing pattern: I update each ceiling and, where needed, the reset value. I also update the summary comments so they describe the new cycles. That includes the difficulty comment's example, which should now say Easy.

For edge cases, the greater-than comparison only works if each enum's members are declared in the order the menu should show them, with the first and last members at the ends. I need to confirm this against the enum declarations, especially the reordered AvatarPositionType and ControllerRumbleType. The three colour handlers share ColorType and must stay in step with each other, and the same applies to the two mesh-type handlers. Save data written before the reorder may hold an integer that now means a different member, or one outside the new range. That needs a look in the save-loading code, although the wrap here will pull an out-of-range value back to the first member on the next press.

Other code still needs a look. SetMenuEntryText must have display text for every new member, including Easy, the Random avatar, the None music option, Brown and the None mesh type. Whatever reads ControllerRumble, AvatarPosition, BackMeshType and FrontMeshType must handle Off, the new order and None. The music entry presumably passes the chosen value to MusicPlayer.ChangeMusic, which already handles Random and None.

A test should press each entry repeatedly, starting from its first member. It should check that every enum member is visited exactly once, in declaration order, and that one more press returns to the first member: Normal, MyAvatar, Right, Random, Low, Random and Random respectively. It should also check that a saved value one past the last member is reset to the first member on the next press.